The per-module shell counts for AP Round (3) and HEAT Round (12) are hardcoded numbers inside the module controller. They should come from the shared game parameters instead, so balance tweaks happen in one place and can't drift from other code that assumes these values.

Right now the modules controller counts how many "AP Round" and "HEAT Round" modules are equipped and multiplies by the literals 3 and 12 to set apRounds and heatRounds. Those multipliers are tuning values that belong with the other game parameters. Buried here, changing them means hunting through controller code, and anything else that reasons about shell counts could silently disagree. I'll replace the two literals with GameParams.SHELLS_AP_PER_MODULE and GameParams.SHELLS_HEAT_PER_MODULE. Since no other file is changing alongside this, those constants probably already exist in GameParams, but I should confirm they're there with values 3 and 12 before relying on them.

The battery pack base of 1 and the capacity doubler check stay as they are. That keeps this change narrowly about shells. The comment above still quotes 3 and 12. That's fine while the values match, but it may go stale after future tuning. A test should assert that two AP modules yield 6 rounds and one HEAT module yields 12, and that zero modules yield zero of each.